The rewards tests currently prove the daily reward and achievements through calls that no player ever makes. The daily reward test asks the reward object for a popup and shows it through the menu handler by hand. The achievements test initialises the achievement manager directly. If the main menu stopped offering the daily reward on entry, or the achievements button stopped signing the player in, these tests would still pass. I want both tests to go through the main menu as a returning player does, so the wiring between the menu and these features is covered too.

The daily reward test sets `dailyRewardPopUpPrefab` on the `MenuHandler` itself. It then calls `reward.TryGetDailyRewardPopup(handler.GetDailyRewardPopup())` and checks for a non-null popup. To pay out, it calls `handler.ShowPopup`, runs the engine for a second and hides the popup. That checks the `DailyReward` bookkeeping: `consecutiveDays`, `nextRewardTime`, the 100 coins, and helmet 60 on day five. But the test plays the main menu's part itself, so nothing checks that entering the menu triggers any of it. The achievements test has the same gap. It calls `GameManager.Instance.AchievementManager.Initialize()` instead of pressing the achievements entry on the main menu.

I'll build a real `MainMenu` in the test and drive it. I create a GameObject with a RectTransform under the handler's transform and keep it inactive while I add `MainMenu` and fill its required references. That way its lifecycle callbacks don't run against null fields. The test doesn't care which button is which, so `garageButton`, `casinoButton`, `playButton` and `logo` can all point at one child button. Then I activate it. This setup also gives the handler its popup prefab, since the menu probably routes the popup through the handler.

To simulate a visit, I call `DidEnterMenu()` and run the engine for a second. Then I look for a `DailyRewardPopup` in the scene. If there is one, I hide it, as a player closing it would, and step one frame so it can go away. The helper returns whether a popup appeared. This turns the same-day check into a simple "no popup on re-entry" assertion. One thing I need to confirm is that a hidden popup is really gone after that frame. Otherwise `FindObjectOfType` would find a stale popup on the next entry and report a false positive. If `Hide` only deactivates it, the search should still skip it, but I want to check that.

The coin count now has to be read before entering the menu, because entering pays out immediately. The day-five helmet is also granted during entry, not by a separate show call. I also set the `tutorialCompleted` pref to 1 at the start. The menu probably holds back the daily reward until the tutorial is done, and without that pref the test would fail for the wrong reason. I still need to check in `MainMenu` which condition it actually uses.

For achievements, the test will build the same menu screen, call `OnClickAchievements()`, step a frame, and assert `Social.localUser.authenticated`. This pins down that the button signs the player in. The rest of the test still checks that progress unlocks helmets 153 and 52.

The tests should pin down several things. The first entry of the day shows the popup, sets `consecutiveDays` to 1 with the next reward at the following midnight, and adds 100 coins. A second entry twelve hours later shows nothing. Each following day shows a popup and raises the count up to five, and the fifth day unlocks helmet 60. Skipping to day seven, six days after the first, shows a popup again and resets the count to 1. Other test files are moving the same way, for example the bobblehead test now loads the menu scene instead of calling its animation directly. Those files get their own edits.